When the advanced search opens with criteria that match no saved profile, for example criteria that come in from a link or route, nothing is selected, so those criteria are lost from the selection. They should stay active as an unnamed temporary search, so that the user sees and keeps working with what was passed in.

In OnInitialized, RechercheAvanceeBase makes sure Recherche exists, then sets ProfilSelectionne to the first profile whose Identifiant equals Recherche.IdProfil or whose Recherche IsEqualsRecherche the current one. If nothing matches, or if Profils is null, ProfilSelectionne ends up null. Whatever reads the selected profile then has nothing to show or run, even though Recherche holds real criteria. This probably matters more now that pages such as Visualisation can be opened straight from a route, with state passed in from outside.

I keep the matching as it is. When it finds nothing, I fall back to a fresh ProfilRecherche built from Recherche.IdProfil and Recherche, with no label, and I add a comment saying so. I do this instead of adding a placeholder to Profils, which would then show up as a saved profile. I still need to check that code reading ProfilSelectionne copes with a missing label and with an Identifiant that matches no profile. Tests should cover two cases: a Recherche that matches no profile keeps the same criteria in ProfilSelectionne, and a matching Recherche still picks the existing profile.